In the hosted game, the options menu builds its screen-resolution entries from a prefab. Clicking one of these entries does nothing, because its button is never connected to the element. Clicking a resolution entry should select it, the same as in the real game, so the options flow can be driven and tested like the other menu buttons.

Today the host builds the resolution item prefab from a GraphicsListElement and a StyledButton and hands it straight to the OptionsMenuController's screenResolutionItemPrefab field. Every other button the host creates, like the sort buttons, goes through Listen so that a click reaches its handler. The resolution item skips that step, so the instantiated entries are dead. The fix is to keep the prefab in a local, call Listen to wire its StyledButton to the GraphicsListElement's "OnClick", and only then Set it on the options controller. Each entry the controller instantiates then carries the listener with it.

This probably relies on instantiated copies keeping a persistent listener. I should check that Listen registers one, and that GraphicsListElement really has an OnClick method. A test should open options, click a resolution entry and assert that it becomes the selected resolution.